On the admin page, pressing "savemember" when the database returns no members shows "No items were returned from the database.", but the busy indicator stays up and the members list stays hidden. Once the alert is dismissed the page should show the list again, so the admin can keep working.

In the admin view's save-members handler, the code fetches members with DbMembers.Instance.GetMembersAsync. A null result leads to a no-network alert and an early return. An empty result leads to the "No items were returned from the database." message. The comment says early returns still dispose the activity indicator through the using scope. What they do not do is set BusyIndicatorMemberPanel back to hidden or show MembersListView again. So the panel stays in its busy layout. The simplest fix is to restore both whenever the list is null or has no entries, before either alert, rather than repeating the restore in each early-return branch.

In the admin test I plan to run the save once with the members store offline, using TestSetup.Offline, and expect the no-items message. After that I check that the list is visible and the busy panel is hidden, then run the normal save that writes the Member file used later. Offline probably yields an empty list rather than null; the null branch gets the same restore anyway.